The mail merge wizard does not find the settings and sign-in tokens that the user saves in the settings form. It looks them up by the default e-mail account and a temporary folder, while everything else now keys them on the current Act! database and user. As a result, a configured account can look unconfigured, and the predefined forms that "@FORM" template links point to are not available while merging. The wizard should use the same saved configuration and tokens as the settings form, expose those predefined forms, and treat document merges correctly under the current merge type names.

Right now the wizard constructor casts this.UIApplication to Act.UI.ActApplication. The comment admits that any other host throws InvalidCastException. It then builds the OAuthManager from Helpers.SecondaryTempPath and an id from GetSpeedyOptionId, which it calls twice, once directly and once inside GetSessionId. Last, it calls SetLookAndFeel. None of this matches how the settings form stores things. The config and tokens are now kept under Helpers.ConfigFolder and keyed on the current database and the current user's ID. So the wizard reads from a place the settings form never writes to, and ConfigSetting ends up empty or stale.

I'll take App from ActApplication.Instance, as PredefinedFormsSettingsForm does, and drop the cast. The assignment stays before InitializeComponent so that designer code and handlers that reach for App early still see it. After InitializeComponent, I build the OAuthManager from ConfigFolder, App.ActFramework.CurrentDatabase and CurrentUser.ID. I also load ConfigSetting there through a ConfigManager with the same folder, user ID string and database. The speedy option and session id calls go away, and so does their comment about keeping the two calls in step. I considered loading the config lazily, only inside InitEmail, but the predefined forms are needed before any e-mail engine exists. InitEmail already rebuilds ConfigSetting with the same keys and throws when nothing is saved, so the constructor load and the later reload agree.

For the "@FORM" links I want a single read-only view of the saved predefined forms. It should never be null, because a user who has not saved settings yet gets a null ConfigSetting from LoadConfig. A property that returns ConfigSetting?.PredefinedFormSettings, or an empty list when that is missing, covers this. One thing the property does not cover is a config that exists but whose list is null; I should check that ConfigItem initialises that list. InsertMergeFieldForm now takes a ConfigItem, so whoever opens it from the template page probably passes this configuration.

I'm dropping the SetLookAndFeel call together with the Act.UI.LookAndFeel and Act.UI.Core.LookAndFeel usings. I still need to confirm that nothing else in the partial class depends on those namespaces, or on the other usings I'm removing: Localization, the DXErrorProvider, XtraRichEdit.Model, the logger and the Core helpers, classes and data namespaces. If anything fails to resolve, I add back only what is actually used.

The enum value for a document merge is now MergeType.Word rather than Mailmerge. So the two comparisons have to change: one in the attachment combo setup and one that hides ReviewPage. Otherwise a document merge would behave like an e-mail run and show the review and confirm pages. A nearby comment still says "Mailmerge" and could be reworded to match.

Tests should pin down a few things. A wizard opened for a database and user with saved settings exposes exactly their predefined forms. With nothing saved, construction does not throw and the predefined form list is empty. A Word merge hides ReviewPage and fills AttachmentCombo with single document at index 0 and separate printed documents at index 1. The token store the wizard reads is the same one the settings form writes for that database and user. It is also worth checking what happens when CurrentUser is null. The constructor would fail there, and probably the plugin only opens the wizard with a logged-in user.